When a player beats a roof level again, the next level's saved star count is reset to zero. Anyone who has already earned stars on that next level loses them. Replaying a level should unlock the next level if it is still locked and leave existing progress alone.

In Roof_LevelManager's win path, the code stores CollectedStars for SelectedLevel. It then always writes 0 into LevelStars at SelectedLevel+1 before calling SaveProgress. The intent is to unlock the next level, which probably means a locked level holds a negative value. Writing 0 unconditionally also overwrites any stars the player already has there. The fix is to write 0 only when that entry is below zero. This keeps the need for an entry one past the current level, and the comment should say "opens while locked" rather than "clears". I could instead compare values or take a max, but the lock sentinel is what matters, so a simple "< 0" guard says it best.

LandingPad does the same unconditional write before SelectedLevel++, so it gets the same guard. For tests, I want a roof win at level 0 to leave a prior LevelStars[1] value intact. I also want a landing-pad win to keep an existing LevelStars[2] of 3.